When a projectile launches from a source that has no ParticleSystem in its parents, the particle effect in its children is never cleared. The fallback lookup on the first ignored collider should actually run when no parent particle system exists, so the effect is cleared as intended.

Right now tempParticle is found by calling GetComponentInParent<ParticleSystem>() on _initialIgnore[0] and falling back to GetComponentInChildren with the ?? operator. Unity objects override the == operator, so a missing component can compare equal to null while the reference itself is not truly null. The ?? operator checks real reference nullness and skips that override. In that case the child lookup can be skipped. Then the later null check sees a "null" particle system and never clears the one in the children.

The fix is to do the parent lookup first, then test it with == null, which goes through Unity's override, and only then assign the child lookup. I'm not reaching for ?. or ?? anywhere else here for the same reason. Behaviour when a parent system exists stays the same: it is still used, and Clear() still runs only if emission is enabled. A test should launch from an object whose ParticleSystem is only on a child and check that it gets cleared.